Copying a stat with the FloatParameterSet copy constructor does not give the same total as the original. The copy loses its experience- and kill-based bonuses, the experience and kill counters they depend on, and its total lower limit, so it can come out lower or fall below the floor the original enforces. The random reduction to the base is also counted in the wrong total: it only applies in the calculation that already includes the random additions, not in the ordinary total. A copied stat should report exactly what the original reports.

The copy constructor currently rebuilds the stat from the source by duplicating several modifier dictionaries, such as `reduction`, into fresh entries with new hash keys. It then sets `initialized`. It never touches `addToBasedOnExp` or `addToBasedOnKill`, never picks up `expInst` or `killInst`, and never copies `totalLowerLimit`. Yet the total calculations read all of these. `mathBasedOnXXXTotal` combines each bonus set with its counter, and `lowerCheck` clamps the result. A copy therefore drops the experience and kill bonuses and may also miss the lower bound. A defense stat with a large base reduction and a floor of 3 is a case where the copy would differ from the original.

The existing `duplicateDictionaryParams` helper only handles `EncedFloat` values. The bonus dictionaries hold `BasedOnFloatParamSet`, which has a `value` and a `max`. I will add an overload for that type that builds a new `BasedOnFloatParamSet` from the two read values under a fresh `hashNext()` key. This matches how the other dictionaries are copied: nothing is shared between copies, and keys are assigned anew. The experience and kill counters are different. They stand for the owner's progress rather than the stat's own data, so I assign the same instances instead of cloning them. The copy then follows the same counters and gives the same bonus. `totalLowerLimit` is an encoded value the stat owns, so I write the source's read value into the copy's existing one.

In the two total calculations, `reduceRandomToBase` is folded into the base only in the variant that also adds `addRandomToBase`. The plain total ignores it. I will move it into the plain total and take it out of the random-addition variant. My reading is that the variant is probably meant as an upper bound, where a random reduction does not belong, while the ordinary total should reflect it. Both calculations still multiply by the `maxBoost` factor, which is clamped to at least 1, and both still apply `reduction` and `lowerCheck` afterwards.

A test should build a stat with known experience and kill counts. It should add one bonus based on experience and one based on kills, check the original's `mathTotal`, and then check that a copy gives the same number. It should also copy a stat that has a heavy base reduction and a lower limit, and assert that the copy is still held at that limit.